Today ValidNodes starts as an empty list unless a caller fills it in. Without that, the field editor accepts no data field, so tests have to hard-code node names. By default it should list the real data sources, the controls of STND_REPORT_ITEMS.dwc, the same containers the field editor offers.

Right now ValidNodes is an auto-property initialised to an empty list. Anything that checks a data field against it refuses everything unless someone assigns the list first. The panel test works around this by setting "Exam.ExamNumber" and "Report.Summary" by hand, so what it checks has nothing to do with the real .dwc. The field editor already builds its container list from STND_REPORT_ITEMS.dwc. The natural default is the same file's controls, named as DataWindow name plus "." plus the XPathExpression.

I'll add a DSOHelper.GetNodeNamesFromDwcXml method next to GetDwNamesFromDwcXml, sharing one selection helper. Then I'll make ValidNodes lazy: it computes that list on first get unless it has already been set, and the setter still overrides it. Computing it lazily rather than in the constructor means a caller that assigns its own list never reads the file.

If the .dwc is missing, the helper throws FileNotFoundException on first access, and I need to check that callers can live with that. The test should stop assigning ValidNodes and should pick DataField, container "Report" and source "Summary" through the combos. It then expects "DataField Summary" with DataWindow "Report", XPath "Summary" and display text "{Summary}".